Two tests in FilesystemTests cover the same user flow, Load As of a single file from the repository browser. One checks that the file lands alone under the typed name. The other checks that the file, loaded as a share of its own, reports its place and state and checks in to that place. Both build the same workspace, stream and file and load it the same way, so they repeat setup and can drift apart. I want one test that follows the whole flow in order: fetch the file by id, load it under the new name, confirm only that file is there, then edit and check in from its place.

Right now there are two facts. `LoadFileAsFromTheRepositoryBrowserPutsJustTheFileUnderTheNameTyped` adds `/src/Post.cs` and `/src/Pier.cs` to a workspace component. It fetches Post through `GetFileVersionableForId` and checks that its path is `/src/Post.cs`. It then loads it with `LoadWorkspace` using a `FoldersInComponent` of kind "file" under "pieces/Post.cs", and checks the content and that "pieces" holds only Post.cs. `AFileLoadedAsAShareIsCheckedInFromItsPlace` repeats nearly the same setup without Pier. It loads the same file to the same relative name and goes on to the resource properties, the sync view and the check-in.

I don't see a real reason for the split. Both describe one user action, and the second test's premise is the first test's result. When they are separate, a failure in the load shows up twice under different names, and the setups can drift. The second test already leaves out Pier, the very sibling that makes the "just the file" claim meaningful. So I'll merge them into the second test's body, which already has the server named "file-share-checkin", the sandboxes, and the `file` path variable. I'll rename it so the name says both halves.

In the merged test I add the Pier version to the component, so that loading Post alone has a sibling that must not appear. Before the load I assert the path from `GetFileVersionableForId`, the way the repository browser would resolve the id. After the load, and before reading properties, I assert that `file` contains "class Post {}" and that the "pieces" directory lists only "Post.cs". The rest stays as it is: `RemotePath.Segments` is src/Post.cs, a non-null `StateId`, then the edit, sync view and check-in assertions. I could keep the content checks as a separate fact and only share a helper. But a single ordered test reads like the scenario it documents, and the comment above it can describe the whole flow in one place.

There are edge cases to watch. The directory listing check must run before the test writes anything else under "pieces", so it belongs right after the load. Pier has to stay out of the sandbox even though it sits in the same folder in the component, because that is the point of loading by file id. The `other` sandbox the existing test uses for its second load must not be confused with the first one. The listing only covers `sandbox/pieces`.

The merged test should pin down several things: the path resolves from the id, the file is loaded alone under the typed name with its content, its properties map back to src/Post.cs with a state, and the check-in from that place lands in the component. The old "load-file-as" sandbox and server names go away with the first test. Any other references to them elsewhere probably need a look, though I expect none.